The button label on this dialog, and the button and function names in the other configuration views, come from the RecMic device class. The tool is moving to the SoltaRel interop, and these views should take their display names from the shared constants class so they stay consistent.

Right now the label text is built from the localized "IDS_KCD_ButtonLabel" string, a space, and then RecMic.GetButtonName applied to profileButton.id, which is cast to interop.SoltaRel.oaButtonID through Enum.ToObject. In the other views the same name lookup, along with GetFunctionName, is moving to RecMicConstant, so this call should move with them. If this dialog kept calling RecMic, it would be the one place still looking names up on the device class. Its labels could then drift from the list rows that other code matches by name. Only the class being called changes here. The Enum.ToObject cast stays as it is.

As the existing comment says, Enum.ToObject does not check that the id is a defined oaButtonID member. So an id from the profile with no matching member still reaches the name lookup. How RecMicConstant.GetButtonName handles an undefined value still needs a look. A test should check that, for a known button id, this label shows the same name as the matching row in the button settings list.